The self-check for the language pill caption switches the global UI language to "en" and then to Traditional Chinese, but never switches it back. Every check after it runs under whatever language was left behind, so later results depend on check order. The caption check should leave the active language as it found it.

The language pill block in the self-check routine sets L10n.Current to "en" and reads MainForm.LangButtonText. It then switches to the Traditional Chinese setting, reads the caption again, and asserts that L10n.IsEn is false. It never resets the language. L10n.Current is shared state, so the embedded manifest check and anything later in the routine probably run in Chinese. That makes any text-dependent check fragile, and the session may also be left in a language the user never picked.

My fix is to capture L10n.Current in a local before the block changes it, and assign it back as the block's last statement. I prefer this to hardcoding "en" at the end, because the routine may be entered with some other language active. Check records results instead of throwing, as far as I can tell, so a plain restore at the end is probably enough and I don't need try/finally. A useful test would run the self-check with each language active and confirm L10n.Current is unchanged afterwards.